When a user selects several comprobantes and prints them together, every selected ID goes out under one report layout. That layout is whichever one suits the last row processed. If the selection mixes payroll receipts ("Recibos de Nómina") with general invoices, half of them print in the wrong format.

Each comprobante should print with the report for its own origin. Payroll receipts should use the receipt report and everything else the general invoice report. A mixed selection should produce both reports, each with only its own IDs. A uniform selection should behave as it does today.

Right now the loop over `FilasSeleccionadas` reassigns the `ReportInfo` field on every pass. It picks either the receipt report or `CurrentSettings.ReportNamegComprobante`, throws if that lookup returns null, and appends each `_Comprobante.ID` to `ComprobantesList`. After the loop, a single `oReport.PerformReport(ReportInfo.Id, Params, 0)` runs. So the report chosen for the last row is applied to the whole ID list. The existing comment says as much. `Params` probably carries `ComprobantesList`, but I still need to check exactly what goes into it, because I am about to stop using it for the call.

I won't try to pick one "best" report for the whole batch, because no single layout fits a mixed batch. Instead, while the loop is already walking the rows, I'll collect two comma-separated lists. `ListaRecibos` gets IDs whose `Origen`, trimmed, equals "Recibos de Nómina". `ListaGenerales` gets the rest. They are built the same way `ComprobantesList` is, with no leading comma on the first entry. After the loop, each non-empty list gets its own `PerformReport` call. The report ID comes from `GetReport(CurrentSettings.ReportNamegRecibos)` or `GetReport(CurrentSettings.ReportNamegComprobante)`, and the parameters are a fresh `ArrayList` holding just that list. Because each row already looked its report up in the loop and failed hard on null, a non-empty list means its report was found at least once. One thing to confirm: the condition the loop uses to choose `ReportInfo` should match my `Origen` comparison, so that both routings agree. Also, `Origen.Trim()` will throw on a null origin, so I should check whether that can happen.

`ComprobantesList` stays as it is. The QR codes are inserted per row under BookId, and the cleanup afterwards uses that same full list, so it still covers every ID across both reports. Cleanup still only happens after the report calls return. If the second `PerformReport` throws, the first report will already have been produced when the catch runs. If `Params` holds anything beyond the ID list, the new calls would drop it, so that needs a look before I settle on the single-element lists.

Tests should cover three cases. A selection of only receipts should produce exactly one call, using the receipt report with all IDs. A selection of only general comprobantes should produce one call with the general report. A mixed selection should produce two calls, each carrying only its own IDs in selection order, while the QR cleanup still receives the complete combined list.